Calling GetPlayerImage without a callback always returns null, even when the player images bundle for that team and size has already been downloaded. Callers that want only an already-cached texture, with nothing new requested, should get that texture when it is available and null otherwise.

Right now GetPlayerImage returns null right away whenever callback is null. The doc comment describes this as intended, but it makes the no-callback path useless. A caller who knows the bundle is probably loaded gets nothing back and has to pass a callback, which can start a request it doesn't want. The cache is already there: _bundles maps asset URLs to BundleReference. So in the no-callback branch I look up the URL that GetAssetUrl builds from ImageType.PLAYERS, the size and the lowercased teamId. If the entry exists and its Bundle is not null, I return GetAssetFromBundle<Texture>(bundle, mediaId).

I lowercase teamId to match the URL that DownloadImagesForTeam builds, as the existing comment says. A reference still in flight has a null Bundle, so it gives null and nothing is requested. A mediaId missing from the bundle depends on what GetAssetFromBundle returns, and that still needs a check. Tests should cover three cases: a downloaded bundle returns the texture, a missing or pending one returns null, and a mixed-case team id hits the cache. The comment gets updated to match.